The Boolean range behavior model is full of explicit casts of OwningModel to UIModel around every immediate-value read and write: the behavior state, the lower, upper and single bounds, the latch flags, and the conversion that turns a channel value into a Boolean. The casts add noise, get flagged as redundant, and make the bound comparisons hard to read. I want this file, and the matching spots elsewhere in Hmi.Core, free of casts that do nothing, with the range conversion, latching and property behavior exactly as they are now.

Today every accessor in this model goes through OwningModel cast to UIModel. The getters call ImmediateValueOrDefault with BooleanRangeBehaviorSymbol, LowerBoundSymbol, UpperBoundSymbol, SingleBoundSymbol, CanLatchSymbol or IsLatchedSymbol. The setters call SetOrReplaceImmediateValue. The bound setters and the behavior setter then call OnChannelValueChange with a tag built from _latestChannelValue, so the displayed state follows the new setting. The conversion switch reads the stored behavior symbol directly and compares _latestChannelValue against the stored bounds. Each of those reads carries the same parenthesized cast, so one comparison line holds two casts.

The casts appear to be redundant. OwningModel already resolves ImmediateValueOrDefault and SetOrReplaceImmediateValue without them, probably because its declared type is UIModel or a type those members are defined on. So the fix is to drop the cast and call through OwningModel directly. I am not adding a typed helper property such as a private UIModel accessor. That would only hide the noise behind another name, and it would leave a second way to reach the same object. Calling straight through is the smallest edit and matches the same sweep in the other Hmi.Core files. There, casts like (ITagValue), (Element), (CartesianPlotModel), (IXYStreamItemData) and (INotifyPropertyChanged) go the same way.

The risk with removing a cast is that it was quietly choosing an overload or an extension method. If ImmediateValueOrDefault or SetOrReplaceImmediateValue has a version on a base type and another on UIModel, dropping the cast could bind the call to a different method. I need to confirm that each call binds to the same member as before. It is also worth a look at the `config as DecimatedStreamConfiguration` removal elsewhere. An `as` cast that can fail yields null, so dropping it changes behavior unless the static type already matches. For this file the casts are hard casts, so removing them can only change binding, not swallow a null.

Nothing about the logic moves. The Input-direction override still returns TrueNotEqualTo from the behavior getter, and SingleBound still returns 0.0 under its guard. The switch still reads the raw stored symbol, not the property, so the override does not apply there. An unlisted state still leaves the output false. The bounds stay exclusive, with no check of lower against upper. TrueInsideBounds is true only when upper is greater than the value and the value is greater than lower. TrueOutsideBounds uses the strict opposites, so a value sitting on a bound is false in both modes. Equality uses an absolute tolerance of 1e-6, and TrueNotEqualTo is its exact negation, so NaN reads as true there.

Beyond this file, only the parallel cast removals in the other Hmi.Core files belong with it. No callers need to change, because no signatures change. I will make sure the build produces no new warnings and that no now-unused using directive is left behind, if UIModel was referenced only through these casts.

Tests should pin down that behavior is unchanged rather than probe the refactor. With lower 0 and upper 10, TrueInsideBounds gives true at 5 and false at 0 and 10. TrueOutsideBounds gives false at 10. With a single bound of 2.0, TrueEqualTo is true at 2.0000005 and false at 2.00001. NaN is false for TrueEqualTo and true for TrueNotEqualTo. A round trip through each setter should read back the same value, and setting a bound should re-run the conversion from the cached channel value.